The simulator-backed test checks the camera message end to end, but nothing checks the inclinometer path: a head's reply to the inclinometer request (op 20) going through the UDP server and coming out of the controller API as an InclinometerMessage. The simulator server answers camera requests only, so that path runs untested. The test should feed a known inclinometer reply and confirm that the message carries the right device id, raw axis values, derived angles and battery level. A regression in parsing or in the derived angle maths would then fail the build.

The existing test already waits for a camera message and checks its translation, inclination and knob state. The inclinometer side never gets exercised. UdpServerDevice in the simulator replies only to camera requests, so a request with package type 20 for the inclinometer id is sent and never answered, and OnInclinometerMessage never fires. I don't want to teach the simulator to play an inclinometer head for this one check. The server already keeps a remote connector per device in UdpServerDevice.Remotes, so the test can act as the head. It waits until the connector for SimulatorFixture.InclId has ReturnPackageType equal to (PackageType)20, then pushes a reply through SetData.

Timing is the delicate part. The connector may not exist yet, or it may still expect a different package type, when the test first looks. So the lookup and the SetData call go inside the _sim.WaitFor predicate, which keeps retrying until the handler has captured a message. I attach the handler before waiting and detach it afterwards so it doesn't leak into other tests. The reply is a fixed frame: op 20, battery 55, raw X 0, Y 1, Z 3. Its last byte is the XOR of the first fourteen, computed in the test so the checksum can't drift from the payload. I need the Enums and Modules namespaces for PackageType and UdpServerDevice.

The assertions pin down the id, the raw X/Y/Z as parsed, and the battery from Misc.Batt. They also pin the derived angles. For a horizontal head, Beta is pi/2 minus atan(Y/Z), which for Y 1 and Z 3 equals atan(3), and Camber should come out as zero. The angles are compared to six decimals, so a sign or axis mix-up in the angle code shows up.